The analyzer settings class no longer compiles against the shared signal-processing and UI libraries. The windowing mode enum and the widget set both use new member names, and this class still refers to the old ones for the Blackman-Harris windows, its boolean options and the window selector. I want it to build again and behave the same as before. The window choice should still offer only the five listed windows (Blackman Harris 4, 7, 7 Scaled, Hann, None), and the boolean options should still appear as radio choices. The sibling settings classes are being aligned at the same time.

The class builds three boolean settings, SuppressFundamental, UseScaledWindowing and UseChopToCoherent, and gives each the `Widgets.BooleanRadio` widget. It also builds a Window setting. That setting's default is the "G" string of `SignalWindowingMode.BlackmanHarris7Term`, and its `VirtualEnumerationValidator` maps display names to the "G" names of `BlackmanHarris4Term`, `BlackmanHarris7Term`, `BlackmanHarris7TermScaled`, `Hann` and `None`. The Window getter seeds a local with `BlackmanHarris7Term` and then calls `Enum.TryParse` on the stored string. Those enum members and widget names have been renamed in the libraries, so none of these references resolve.

The fix maps each old name to its current one. The windows become `BH4`, `BH7` and `BH7CGScaled`, and `BooleanRadio` becomes `RadioButton`. The window selector currently uses `DropDownEditBox`. I am moving it to `DropDownListBox` instead of looking for an edit-box equivalent, because the existing comment says the validator limits the drop-down to the listed windows, and a list box matches that. I keep the display strings unchanged so users see the same labels. The "G" format stays, because it is what the getter parses back. The sibling settings classes and the spur table are getting the same treatment for their own renamed members (FundamentalProvider values, NumericUpDown, CheckBox, TextBox, validation codes), so this class has to match them.

The edge case I am unsure about is stored configuration. The Window value is persisted as the enum's "G" name, and renaming the members changes that text. A saved value like the old Blackman-Harris 7 name will probably no longer parse. A sibling class notes that `Enum.TryParse` overwrites the out value with the enum's zero value on failure, so the seeded `BH7` is not really a fallback. Such a setting would silently fall back to whatever member is zero. I need to check what is zero in the renamed enum and how existing saved settings are handled. Also, `GetSetting("Window") ?? AddItem(...)` keeps an old stored string, so the new default only applies to fresh settings.

A test should build the settings object fresh and check four things. The Window getter should return `BH7`. The validator should expose exactly the five display names, each mapped to a value that parses back to the intended member. The window widget should be `DropDownListBox`, and the three booleans should use `RadioButton`. A second case should store each listed value in turn and confirm the getter round-trips it.